When a second device is linked to a Play Games user who already has an account, accepting the prompt should replace this device's save with that account. Today the data stays unchanged and the next start asks again. A linked device should also restart signed in and linked.

Today the override action builds its list of sections and then fires DONE without loading anything. So accepting "replace" changes nothing on the device. I am going to make DoOverrideServerClientSaveData switch UserData.UserID and UserPS to the linked account, using ConnectUserID and a new ConnectUserPS taken from the stock row's body. It will then call LoadServerAll and save the result locally. That load can fail. On failure the action restores the device's own id and password, clears SuccessLoadCurrent and fires FAILED. In the FSM setup, that state only has a DONE transition, so a FAILED event would probably leave the machine stuck there. I route FAILED to FinishAllLoad rather than to Idle. That way loading still ends, on the device's own account, instead of sending the player back through the prompt. CheckLoginAlreadyWithPlatform also needs to sign in to the platform first, so that PlatformStockKey reads the platform user; a failed sign-in is treated as not linked.

The tests should pin down two things. First, a device that links and then restarts shows "Linked with Google Play Games" and leaves no "platform:Android:0" stock row. Second, a second device that starts with PlatformLogin set and answers Yes gets player A's id and 500 soulstones. On its next start it should not see "Replace the data" again.